The 3D camera can end up switched off while a viewing screen is showing. If two delayed switch-offs are requested close together (say the settings window reports opaque twice) and the camera is then switched back on, it should stay on once the grace period has passed.

CameraOptimizer starts a DisableCamera coroutine in three places: the SELECT_LINKS_FOR_RELOAD_3D case, the PROGRESS_SCREEN case when keepCameraOnProgressScreen is 0, and OnWindowStateWasChangedHandler when the state is Opaque. Each time it overwrites disableEnumerator with a new coroutine, but the old one keeps running. The comment says EnableCamera cancels the pending disable, and it can only do that through disableEnumerator. So the coroutine that was orphaned still runs to completion and turns the camera off after it has been re-enabled.

The fix I'm making is to stop any existing disableEnumerator before replacing it, at all three places, so only one delayed switch-off is ever pending. I'm choosing this over changing EnableCamera because the stray coroutines are hidden by that point, and EnableCamera no longer has a reference to them. The test should call the window handler with Opaque, Opaque, then Transparent, wait out the grace, and assert that IsCameraEnabled and GetCamera().enabled are both still true.